The ServiceStatusNotify topic in AdministrationTopics puts a comma after the machine name, so the machine name and "SERVICE" run together as one segment. It should follow the same dot-separated layout as the other discovery topics, so that subscribers matching on segments receive status notifications.

ServiceStatusNotify is currently "_EIF.DISCOVERY.{0},SERVICE.{1}.ACTION.NOTIFY". Because of the comma, formatting it with a machine name gives a segment like "HOST,SERVICE". The class summary even records this. A subscriber using "*" wildcards per segment, or expecting the machine name to be its own segment, probably won't match this topic as it would the others. The comma looks like a typo for a dot. I'll fix the format string itself rather than special-casing the comma in subscribers, and I'll update the summary so it says machine and SERVICE are separate segments.

Renaming the topic changes what goes out on the wire. I need to look for anything that hard-codes the comma form, such as subscriber patterns or stored topic strings, because mismatched publishers and subscribers would stop seeing each other. A test should format ServiceStatusNotify with a machine name and a service name and assert the exact dot-separated result. It should also assert that the string contains no comma.